Two methods that return order lines needing a refresh, one for prices and one for descriptions (`LinesToUpdateDescriptions`), build their result in a local variable that is returned on the next line. The wanted outcome is that each returns its filtered sequence directly, with no change in behaviour, so the methods read more simply.

Both methods build a `Where` query, store it in a local `itemToUpdate`, and return that local on the next line. The price method filters `uniqueItemInLine` with `PriceIsUpdated(cache, fallbackCache)`. `LinesToUpdateDescriptions` filters `SalesOrderLineList` with `DescriptionIsUpdated()`. The local adds nothing: it is not reused, logged or materialised. So I will return the `Where` expressions directly. I will not add `ToList()`, because the comment says the result is lazy and is checked against the current lines each time it is enumerated. Materialising it would take a snapshot and change how callers see later edits to the lines.

Returning the query inline keeps deferred execution exactly as it is. The element type, the predicates and the sources stay the same. Any test should still confirm laziness. Enumerate, then mark a line's price or description as updated, then enumerate again, and check that the second pass reflects the change.